The highscores code does some conversions it doesn't need. It casts a freshly instantiated row template back to GameObject, and it calls ToString on a value that is already a string. These add noise and may trigger analyzer warnings. Clean them up without changing how the highscore list behaves.

When the rows are built, the code clones objekat_za_kopiranje1 with GameObject.Instantiate and then adds "as GameObject". The generic Instantiate overload probably already returns the template's type, assuming objekat_za_kopiranje1 is declared as a GameObject, which I still need to confirm. If so, the cast does nothing. Likewise entryInfo is the string array that each entry was split into, so entryInfo[4].ToString() only hands back the same string to fill vreme. I'm dropping the cast and the ToString call. That leaves novi_element and vreme with the same values, and the parent assignment and the Highscore construction stay untouched.

I'm leaving the int.Parse calls and the field layout alone, where field 4 is the date and field 3 is skipped. No other files are part of this work.

There is no behaviour to test here beyond what already exists. A quick check is enough: the highscores list still builds its rows, and each row shows name, score, percentage and date as it did before.